This editor view file uses short, cryptic aliases for common types: `por` for the WPF point type, `vec` for the WPF vector type, and `str` for string. Nobody else in the codebase writes these, and they make the hit-testing and lane-location code hard to read and search. For example, a search for usages of `Point` or `Vector` misses this file. I want the file to use the ordinary type names throughout, so it reads like the rest of the project. Behaviour must not change: hit testing, lane selection, move commits and kind names should work exactly as before.

At the top of the file, three using-aliases map `por` to System.Windows.Point, `str` to System.String and `vec` to System.Windows.Vector. They appear in GetKindName and GetKindTitle as the `str` return type. They also appear across HitTestObject, FindLaneLocation, the pointer move and up handlers, CommitMove, HitTest and SelectAt, wherever a screen or world point or a lane direction vector is held. The logic itself is sound. HitTestObject projects each connection's lane cross-section to screen space with TryWorldToScreen. It measures the distance to that segment with GeometryHelper.GetDistanceToSegment and keeps the closest hit within the starting threshold of 8.0. The only trouble is that the aliases hide which types are involved, and they break name-based searches and code navigation.

The fix is to drop the three alias directives and write `Point`, `Vector` and `string` directly. I prefer the `string` keyword to `String` because it matches ordinary C# style. I also considered keeping aliases under clearer names, such as `WPoint`, but that keeps an indirection nobody needs. Fully qualifying every use as System.Windows.Point would add noise to lines that are already long, such as the offset calculation that scales a perpendicular `new Vector(-direction.Y, direction.X)` by half the lane or total width.

For the bare names to resolve, the file needs a `using System.Windows;` directive. The visible imports include System.Windows.Documents, Input, Markup and Media, but I still need to confirm the plain System.Windows namespace is imported above them. If it is missing, I add it. I also need to check for ambiguity: if any other imported namespace exposes a `Point` or `Vector`, for example System.Drawing or System.Numerics, the bare names will fail to compile. I would then have to resolve that rather than bring back an alias. Since GetPoint's out parameter, e.GetPosition and the TryScreenToWorld/TryWorldToScreen signatures already take the WPF types, the new names should bind to exactly the same types.

A few spots need care. The discarded out argument to GetDistanceToSegment stays a typed discard, `out Point _`, so overload resolution does not change. `default(Point)` initialisers for endPoint and worldPoint keep their meaning. Inline `out Vector direction` and `out Point startPoint` declarations keep their types. Everything else in these members stays as it is: the lane-index checks against `info.Lane < 1`, the mix of float and double in the width expression, and the ResourceStrings lookup in GetKindTitle.

The change stays in this one file. The aliases are file-scoped, so no other file can depend on them, and the signatures of internal members like HitTest and SelectAt keep the same underlying types. Callers are therefore unaffected. I will sweep the whole file, not just the members I know about, so that no stray `por`, `vec` or `str` remains.

Since this is a pure rename, the main check is that the project compiles cleanly with no ambiguous-reference errors. Beyond that, any test should pin down that behaviour is identical. A click on a lane cross-section should still return the matching connection id from HitTest. A click farther than the threshold should still return 0. SelectAt should still find the same lane, and GetKindTitle should still produce the same text for each EditKind.